Several field handlers in the business layer cast `person` to a type it already has, or to its base type, just to reach members like `Anrede` or `Haushalt`. They also cast values that already have a fitting type, such as the number read for the tax rates. These casts add noise and hint at type uncertainty that does not exist. They also make the handlers harder to read next to lines that use the same members without a cast. I want these redundant casts gone here and in related code, with exactly the same behaviour for salutation, household type and tax-rate fields.

The gender handler sets `person.Geschlecht` directly. It then writes the salutation through `((BT_Partner)person).Anrede`, choosing `Frau_2` when `geschlechtText` equals the female value and `Herr_1` otherwise. The single-parent handler first checks `person.Haushalt == null` and creates a household without any cast. It then goes through `((BT_Person)person).Haushalt` three times. Switching to `Alleinerziehend_03`, or back from it to `Familie_04`, only touches the household that was just ensured. Since the same variable reaches these members uncast in the nearby lines, the casts are probably redundant. `BT_Person` probably derives from `BT_Partner`, so an upcast can never fail, and dropping it cannot change which object is written.

The two tax-rate handlers pass `wert == null ? null : (decimal?)wert` to `SetGrenzsteuersatz` and `SetAngenommenerSteuersatzImAlter`. Without the cast, the conditional takes the nullable type of `wert` itself. An implicit conversion at the call then widens it if `WertZahl` returns something narrower than decimal, so null still clears the rate and a value still arrives unchanged. I still need to confirm the exact return type of `WertZahl` and the parameter types of both setters, so that no overload choice shifts. The comment about widening to decimal stays true either way. I keep the conditional rather than passing `wert` directly, to stay close to the present form.

The same cleanup runs through related files: salutation, partner relation and employer lookups, plus enum comparisons where a cast to `BT_EnumItem` or a base enum type adds nothing. Where a comment there still describes a cast that throws, I should reread it afterwards. Tests should pin down that female gender text yields `Frau_2` and any other text yields `Herr_1`. They should also cover single-parent true and false on an existing `Familie_04` household, and a null tax-rate value clearing the rate while a whole number arrives as the same decimal.